Each server's config already exposes its proxy, dist and battle servers, but not the manager server. Code running on any server needs to reach the manager, and through it the list of every server by AppId, without searching all configs by hand.

Today each server config, after binding, gets its ProxyServer from the proxy category's Default and its DistServer and BattleServer by selecting on its own Id. There is no equivalent for the manager role. Since a new manager config type holding every server by AppId is being introduced, every server should also be able to reach it. I'll add a virtual ManagerServer property with a protected setter, following the other properties, and assign it during binding from the manager category's Default.

I use Default rather than Select(this.Id) because there is one manager for the whole set of servers, not one per id, just as with the proxy. On the manager itself the property is overridden to return this, so it never depends on category lookup. One edge case: when no manager is configured, Default probably yields null, so callers need to check for that. Tests should check that a non-manager server's ManagerServer is the configured manager and that the manager returns itself.